Three problems in how SID data comes back out. Writing a parameter's communication properties as XML drops the XCP address, so the output cannot be parsed back into the same properties. A string descriptor declared as UTF-16BE reports its encoding as a different UTF-16 variant when turned back into a SID string, so saving or serialising it changes the encoding. Callers also cannot write the communication block under another element name, such as StateCommunicationProperties. All three should round-trip exactly. Tests should also cover the sample's new Gain and Last Service parameters in both byte orders.

Today `CommunicationProperties.Write` opens the element, writes a Servlink child when there is a handle and a CANopen child when there is a multiplexor, then closes. It never writes the XCP address. `InsertIntoSid` does produce all three children, which is why the existing test only checks that path for the full set. The XmlWriter path loses data whenever `_xcpAddress` has a value. The fix is to write an `XCP` element with an `Address` attribute after the CANopen block, in the same order that `InsertIntoSid` uses.

Callers also need the block under another element name. State communication properties are one example. Rather than add a separate writer for each name, I'll give `Write` an overload that takes the element name, and keep the existing `Write(writer)` so the example program and other callers still compile. The test should write the full property set as `StateCommunicationProperties` and compare the exact string. It should then feed that string to `CommunicationProperties.Parse` and expect an object equal to the original. That assumes `Parse` reads the child elements whatever the parent is called, which I still need to check. A small helper in the test that builds the StringWriter and XmlTextWriter keeps the two cases short. The `InsertIntoSid` assertion stays, and both paths should share the same expected child string so they cannot drift apart.

The encoding bug is in the reverse lookup that `EncodingAsSidString` relies on. It walks `_encodingMap` and returns the first key whose value has the same .NET type as the given encoding. UTF-16LE and UTF-16BE are probably both the same encoding class, so a big-endian descriptor gets whichever UTF-16 key comes first in the map. Comparing `CodePage` tells them apart and still matches ASCII, UTF-8 and the rest one to one. I'd rather do that than special-case endianness, because it fixes every pair of map entries that share a class.

To test it, I'll switch the existing wide-string case to UTF-16BE. It should report "UTF-16BE", keep a `ByteCount` of 22, and write "Hi" as 00 48 00 69 00 00, with the terminator inside the six-byte buffer. Reading those bytes back must give "Hi". The direct `EncodingMap` check for big-endian bytes then adds nothing and can go. I'll add a UTF-8 descriptor that goes through `JsonConvert` serialise and deserialise and must still report "UTF-8". The JSON form probably stores the encoding by its SID name, so that guards the lookup from another direction. The EBCDIC `FormatException` check stays.

The sample SID gains two parameters, Gain and Last Service, so the document tests expect 16 descriptors instead of 14. The byte-conversion test gets two new cases. "-1.25" must become FF FE C0 00 with the most significant byte first and 00 C0 FE FF with the least significant first. "1714566600 250" must become 66 32 35 C8 00 00 00 FA and C8 35 32 66 FA 00 00 00. The second pair shows that each 32-bit field swaps on its own rather than the whole eight bytes reversing. That is the edge case worth pinning. Both cases run through the existing test, so they also check that the text survives the trip back.

The example program follows along. It lists the new parameters, widens the value column to 14, and writes both the Speed Setpoint properties and the full set, so the XCP output appears there too.